When a saved order line is opened for editing, the tax combo can show the wrong tax, because the stored tax ID is treated as the combo position. The totals can also be out of date after the header's current discount is applied to the line. The line should open with its actual tax selected and with figures that match the current header discount.

Loading a line copies the header's current PorcentajeDescuento into Linea.PorcentajeDescuento1, so an edited line uses the live percentage. The calculated fields are not recomputed at that point, though. The refresh flag is cleared while the controls are filled, so the Calculate calls fired by their events do nothing. MostrarCalculados then shows figures that were worked out with the old percentage. I'll call Linea.Calculate() right after assigning the new discount so the displayed values reflect it. That is simpler than letting the control events recalculate, and the comments make clear that suppressing those events is deliberate.

The tax combo is set with SelectedIndex = Linea.ImpuestoID. That is only correct while the IDs happen to match the order of the items loaded in Init, and any gap or reordering picks the wrong tax. I'll map the ID through the Impuestos list with GetIndex. I still need to check what GetIndex returns for an ID that is missing from the list, and whether SelectedIndex accepts that value. A test should open a line whose tax ID is different from its list position, and a line saved under an older header discount, then check both the selected tax and the shown totals.